The BLE debug graph has several faults. When a connected device goes out of range without a disconnect being logged first, its detected bar runs on to the right edge of the graph as if the device were still present. A destroyed graph stays alive because BLE's static events still reference it, and its runtime textures are never freed. The selected border colour has a blue value of 36 instead of 0.36. The span label shows milliseconds with two digits, so 0 ms reads as ":00". I want all four fixed and covered by tests.

The span builder walks the event list from each opening event. A Connected span closes on Disconnected, FailedConnecting or Removed, and it reports `endIndex = i` for whichever one it finds. A Removed event usually arrives after a Disconnected. If it directly follows Connected, the Connected span claims it as its own end. The Detected span around it, which closes only on Removed, then never sees that event, so it runs on to the end of the rail. This can happen when a game's DeviceDisconnected handler throws and the graph, subscribed after it, never hears the disconnect. The fix is small. When the closing event is Removed, the Connected span still takes that event's timestamp as its `ToTime`, but it sets `endIndex` to `i - 1`. That leaves the Removed to the enclosing Detected span, and both end at the same moment. I am not making Connected ignore Removed. A connection cannot outlive the device's removal, so its child span should still end there.

The leak comes from the teardown path. It clears `singleInstance` but does not unsubscribe the six BLE handlers: DeviceDetected, DeviceRemoved, DeviceConnected, DeviceFailedToConnect, DeviceDisconnected and DeviceDataReceived. BLE's events are static, so their delegates keep the component reachable after Destroy. I will unsubscribe them there. The colour textures are created at runtime, and Unity does not free those with the component, so I will destroy each of them in the same place. The list is the border, selected border, background, detected, removed, failed, connected, disconnected, connecting, data, event and both tick textures.

The other two fixes are small. `SelectedBorderColor` should use 0.36f for blue, and the test's copy of that colour needs the same correction. The label's last field is milliseconds, and its `{2:00}` format is the cause of the wrong text, so it becomes `{2:000}`. The zoom test's expected strings change to "T -10:00:000" and "T -00:01:000".

For the leak test, I will get a WeakReference to the graph from a separate method marked NoInlining. That way no local in the test method keeps the graph alive. At the end of the show/hide/toggle test, the test destroys the graph, probably through `Hide(true)`. It then runs GC.Collect and WaitForPendingFinalizers and asserts the reference is dead. That fails if any BLE event still holds a handler.

For the span fix, the test first adds a DeviceDisconnected handler that throws, so the graph, listening after it, misses the disconnect. The handler is removed in a finally block. The test then shows the graph, adds a reader, connects it and moves it out of range, and lets a few frames pass. It asserts that every rect in the detected colour ends more than 10 units before the background rail's xMax. This pins the point that the bar stops at the removal and does not reach the edge.